The generated MVC controller files carry many `using` directives for namespaces they no longer reference. One example is the message display controller base, which still imports Providers, Constants, Action, Filters, Model and Communication namespaces. This clutter hides the real dependencies, brings in unrelated projects' types, and raises the risk of name clashes. The goal is to clean out the unused imports across these generated controllers without changing any behaviour.

`MessageDisplayControllerGenerated` derives from `AlneDexMVCControllerBase<MessageDisplayModel>`. Its header imports several namespaces that probably go unused in the file. These include `MvcLib.Providers`, `Common.Constants`, `MvcLib.ViewElements.Action`, `MvcLib.Constants`, `MvcBase.Controllers.Generated`, `MvcLib.Filters`, `MvcBase.Model`, and the two `Communication` namespaces. Imports only affect name resolution. So dropping them cannot change behaviour, as long as nothing in the body relies on a type or extension method from them. The sibling generated controllers in the Documents, Translator, DBListener and import/export areas have the same problem. Some even import the same namespace twice, like the `QueryBuilder.Client.Filters` group and `MvcBase.TreeModel` in the Documents controller. It makes sense to clean them all in one pass.

The risky part is extension methods and attributes. A `using` can look unused but still be what brings an extension method or filter attribute into scope. I should keep anything the compiler still needs and remove only what it does not. I'll keep the aliases `BOBase`, `BOTypes` and `NW`, plus the remaining `Messages` namespaces. These files are generated, so the generator template probably still emits these imports. That needs a look, or the clutter will come back on the next regeneration. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing controller tests still pass.